The color-locking code in the APP partial class does not build. The ColorFontLocked, ColorCellLocked, locked_LockButton and locked_ColorButton properties, do_ColorFont_button and related code refer to static state that is never declared. The project needs to compile again, with color locking starting in an unlocked, empty state.

The ColorFontLocked property reads ___ColorFontLocked, and locked_LockButton and locked_ColorButton read ___locked_LockButton and ___locked_ColorButton. None of these backing fields is declared, so the class cannot compile. The comment in do_ColorFont_button says a locked color button records the color for later touches. That probably relies on ColorFontOnTouch and ColorCellOnTouch, which also need declaring. Skip_DD_Clear is probably read elsewhere and needs a public home here too. I'm declaring each field next to the member that uses it, so the state stays easy to find.

I'm keeping explicit private backing fields rather than switching to auto-properties. The ColorFontLocked setter and probably the button setters do more than store a value, so they need a field to write to. Defaults matter: false for the locks, 0 for the touch colors, and null for the buttons, so the app starts unlocked with no lock or color button selected. The same missing-declaration problem exists in other partial files, such as the lazily created ___Pressed_List and ___MainPageList, ___CurrentPageIdx and the monitor sizes. Those have to be fixed together or the build still fails. The first check is a clean build. After that, a test should confirm that both lock properties start false and both locked buttons start null.